The restobar transaction form no longer matches how user privileges are named in the shared privilege list. It still asks for rights like "HasPrivilegeToAddBar" or "HasPrivilegeToViewSaleBill", and those names are out of step with the privilege set the rest of the application now uses. The module should check the current privileges for bar and restaurant transactions, for date changes and BOT/KOT cancellation, for viewing and adding sale documents, and for adding cash book documents. The screen must enable, hide or remove the same menu items and tabs as before, so a user's rights keep working unchanged.

The setup code picks privileges by mode. When `_restobarMode` is `RestobarMode.Bar`, it sets the bar icon and reads `HasPrivilegeToAddBar`, `HasPrivilegeForDateChangeOnOrderModeBar` and `HasPrivilegeForEditOrCancelBOTOnOrderModeBar` into `bolHasPrivilege`, `_bolDateChangePrivilegeAvailable` and `_bolKBOTEditOrCancelPrivilegeAvailable`. In restaurant mode it reads the three matching restaurant names. After that it reads `HasPrivilegeToViewSaleBill` for the recent-sale-bill context menu, `HasPrivilegeToAddSales` for the estimate-print and bill-generation entries and the bill-gen tab, and `HasPrivilegeToAddCashDocument` for receiving payment against a bill. All of these go through `_upCurrentUser.GetPrivilege` with a `UserPrivilege.PrivilegeEnum` member.

The trouble is that these member names belong to an older way of naming privileges. The shared privilege set is now organised by feature, such as bar transaction, restaurant transaction, sale document and cash book document. This module is probably out of date with it, so it either fails to build or asks for rights nobody grants any more. The sibling part of the form already has to move from `ModifyLedger` to `PartyMaster`, from `LedgerBalanceDisplayMode.ClosingBoth` to `Display`, and from `REventType.Error` to `iTError`. That tells me the whole module needs to be brought in line together, not patched one call at a time.

I'll keep every `GetPrivilege` call where it is and only swap the enum member. The bar side becomes `BarTransaction`, `BarTransactionDateChange` and `BarTransactionCancelBOT`. The restaurant side becomes `RestaurantTransaction`, `RestaurantTransactionDteChange` and `RestaurantTransactionCancelKOT`. The shared ones become `SaleDoc`, `SaleDocAdd` and `CashBookDocAdd`. I could add a translation layer that maps the old names to the new ones, but that would keep two vocabularies alive and hide mistakes. A direct rename lets the compiler point at any name I get wrong. The restaurant date-change member is spelled "Dte" rather than "Date". The reason is unclear, but the code has to use the name exactly as the enum declares it, so I'll check the declaration rather than correct the spelling.

The mapping has to stay strictly one-to-one, and it is easy to cross wires here. The bar cancel right is about BOTs and the restaurant one about KOTs, and they must not be swapped. "Add bar/restaurant" becomes the plain transaction privilege, not an add-specific one. Viewing sale bills maps to `SaleDoc`, while adding sales maps to `SaleDocAdd`. If I mix those two up, users who can only view bills would suddenly be able to generate them, or the reverse. Everything downstream of these booleans stays as it is. The context menu items are disabled and also removed. The bill-gen tab is dropped when sale add is missing. Settlement still needs the tab setting plus both the sale-add and cash-add rights. The date-change flag also feeds the lock-period warning wording when the form is shown.

Other places in the module and the wider project probably use the old privilege names too. I'll search for each old name across the solution. I also need to confirm that the role setup and any stored privilege data use the new members, or existing users could lose rights without any sign of it. The `using static` imports for `RComboBox` and `StructProvider` in the companion file belong to the same alignment and need to compile alongside this.

For testing, I'd build a user with exactly one privilege at a time and open the form in each mode. With only the transaction right, the form should open. With the date-change right, the date change should work and the lock-period message should be the softer one. With only `SaleDoc`, show-sale-doc and print-sale-bill should be present while bill generation and its tab are gone. With `SaleDocAdd` but not `CashBookDocAdd`, settlement should be absent. The BOT/KOT cancel flag should follow the mode's own privilege and never the other mode's.